The record loaders for these grouper data types read text columns in a way that quietly turns any non-text value into null. A wrong column type in the source table then shows up later as missing data. Type mismatches should fail immediately, and real database nulls should still come through as null.

Today the Kosten loader fills Entgeltbereich, KHinternesKennzeichen, Kostenstellengruppe, Kostenartengruppe and Pflegetag with `dr["…"] as string`. That gives null for DBNull, which is what we want. It also gives null when the cell holds something that is not a string, such as a number or a char. A schema drift or a wrong column mapping then disappears without any error. The non-string columns already use direct casts like `(System.Int32)` and `(System.Double)`, which throw on a mismatch. Only the string columns are this lenient.

I'll switch them to `DataRow.Field<string>`. It still maps DBNull to null, but it throws an InvalidCastException on a real type mismatch. I'm not using a plain `(string)` cast, because that would throw on DBNull. I'm applying the same pattern to the sibling loaders (Kmodul, Erfb_grp, Fab_grp, Icd_grp, Ops_grp, Fab) so they all behave the same. `Field<T>` is an extension method, so the files probably need the matching namespace import and an assembly reference, which I still need to check. Tests should pin down two cases: a DBNull string column gives null, and an integer placed in a string column throws instead of giving null.